TuneOnPick can grab a pickable whose component is disabled, as long as it is within radius. That makes items meant to be inactive still pickable. Only enabled pickables should count, while keeping the existing first-found-within-radius behaviour.

GetPickable walks the pickables array, which the summary says comes in FindObjectsOfType order. It computes the distance from this transform to each one and takes the first with distAway below radius, then breaks. Nothing checks whether that pickable's component is enabled. So a disabled pickable nearby can win, and it can hide an enabled one further along the array. I add the enabled check to the same condition. Skipped entries are then passed over and the loop keeps looking, instead of stopping on a disabled one.

I could filter the array before the loop, but an inline condition keeps the single pass and the early break. I also keep the non-nearest behaviour, and I update the doc comment to say "enabled". A test should put a disabled and an enabled pickable both within radius, with the disabled one first, and check that the enabled one is picked. It should also check that a lone disabled pickable within radius is not picked.